In the box popup, the calls that grant box rewards and that charge gold or gems for a bought box pass the save-to-cloud flag by its parameter name. The other callers of these ProfileManager methods, such as the card, daily-quest and pre-booster screens, pass it by position. That ties the box popup to the parameter's current name, so renaming or reshaping that parameter would break it. The box popup should follow the same calling style. Behaviour must stay the same: rewards are granted, gold or gems are spent once, and the profile is still saved to the cloud.

Today the box popup calls ProfileManager four times with a named argument, `_isSaveCloud: true`. Two calls are ProcessItemPack with PACK_SOURCE.BOX, one for normal box rewards and one for epic box rewards. The other two are ConsumeGold and ConsumeGem with CONSUME_CHANNEL.SPIN_BOX, used when a box is bought. The newer screens call the same methods by position: UIDailyQuest calls ProcessItemPack with `true` followed by a bonus percent, and CardElement and PopupBuyPrebooster call ConsumeGold or ConsumeGem with `true` as the third argument. The box popup is the odd one out. Its named form only compiles while the parameter keeps exactly that name, which is probably about to change.

So I will pass `true` by position in all four places and change nothing else. I could rename the named argument to whatever the parameter becomes. That would tie the popup to a name again, and the positional style already used by the other callers avoids the problem. The risk with position is binding to the wrong slot. I still need to confirm that in ProcessItemPack, ConsumeGold and ConsumeGem the save-cloud flag really is the third parameter, and that no overload makes a bare `true` ambiguous. ProcessItemPack evidently accepts a fourth argument, a bonus percent, in UIDailyQuest's call. With three arguments that bonus should take its default, the same as the named call gets today.

A test should cover both box paths. Opening a normal box and an epic box still grants each reward once and triggers the cloud save. Buying a box with enough gold or gems deducts the price once, through the SPIN_BOX channel, adds one box to storage and opens it. The amounts granted and spent should match what the popup produced before.